When dragging furniture, the face used for placement checks is picked from the object's yaw. A rotation that lands slightly off a right angle, such as 89.99, matches none of the expected orientations, so placement misbehaves. Slightly off values should count as the nearest right angle.

Right now the switch that assigns m_Furniture_Point_2 and its companions casts transform.eulerAngles.y straight to an int. The cast truncates, so a yaw of 89.99, which probably comes from float drift after rotating, becomes 89 and falls through every case. The furniture point fields then keep stale values. I'll use Mathf.RoundToInt so the yaw snaps to the nearest whole degree. Rounding alone has a catch: eulerAngles.y stays in the 0 to 360 range, and a value like 359.7 rounds to 360, which also matches no case. Taking the result modulo 360 folds it back to 0. Rounding to the nearest multiple of 90 would be more forgiving, but it could hide rotations that aren't real quarter turns, so I'll keep to whole-degree rounding.

There is one more fix. m_LastPos should start from transform.localPosition in Start, next to m_CachePos, so the first comparison doesn't run against a zero vector. Tests should check that yaws like 89.99, 180.2 and 359.7 select the 90, 180 and 0 cases.